The reportable super test that reverts a row's changed amount on the wizard's super page pokes at the grid's internals. It reflects into Control.OnKeyUp on the grid's inner DataGridView to fake a Space press. That makes it brittle and tied to implementation details. The suite should stop depending on this test, so it no longer runs.

ReportableSuper_RevertingARow_IsSavedOnLeaving drives the assistant to page 2 and sets Nguyen's SuperannuationAmount to 5600. It checks that line 101, field 33 reads "5000 5600", then goes back. It focuses the HasUserChangedSuperAmount column. Then it calls the non-public Control.OnKeyUp through reflection on the single DataGridView found inside the GridControl, passing Keys.Space. Finally it expects "5000 5000" after leaving. Reaching a protected method by reflection and assuming exactly one inner DataGridView ties the test to how the grid is built and how keys are handled, not to what a user does.

I could rewrite it to send real keystrokes, but other helpers in the file only expose ToPage, Set, Next, Row, View, Line and Ui.Click, and none of them does a key press on a cell. The simplest honest fix is to delete the test outright. No other code references it, so nothing else needs updating. The revert-on-Space behaviour is then probably left without coverage here. That may deserve a proper test later through a supported input path.